The push module has no way to turn an rtdPush job into a live sheet. A user who sends a set of instruments and RTD fields from the terminal should get a fresh Excel workbook with RTD formulas already in place: the fields across the top row, the instruments down the first column, and one formula per instrument and field. The job may name its own RTD server, and the terminal's "Ontrade.RTD" should be used when it does not. Excel should start if none is running and come to the front, so the user sees the live grid at once.

The module already has routines that push content into Excel. Each one wraps the COM work in Try/Catch/Finally and releases the application through ExcelWrapper.ExcelRCO. Nothing handles an rtdPush job, though, so the instruments and fields the terminal sends have nowhere to go. I'll add a private WriteExcelfile that takes the job's JObject. It reads "server" with a fallback to "Ontrade.RTD", and it reads "instruments" and "fields" as string lists. Then it gets or starts Excel through ExcelWrapper.OpenExcel(True) and leaves at once if that returns Nothing.

The layout is simple. A new workbook is added, and its first worksheet gets the field ids in row 1 starting at column 2 and the instrument codes in column 1 starting at row 2. Each inner cell gets a formula of the form =RTD("server","","instrument","field"). I am writing formulas, not values, because the point is a live sheet that Excel's RTD engine keeps updating. The empty second argument is the slot for the name of the computer running the RTD server and is left blank. The existing helpers ShowExcelInstance and BringExcelWindowToFront then show the window. Errors are logged and the COM reference is always released in Finally.

There are some edge cases. An instrument or field containing a double quote would break the formula string, and I am not escaping it for now. If "instruments" or "fields" is missing, GetValue returns Nothing and the Select throws. That happens before the Try, so it probably needs a look to see whether the caller catches it. The dispatcher that routes rtdPush jobs to this sub still needs wiring. A test should confirm the header positions, one formula per pair, the default server, and that a failed OpenExcel exits cleanly.